The command handlers in the authenticator domain (saving a folder, saving an application, resetting a password, and others) cannot open a database transaction on their own context. Callers also cannot ask a handler whether one is already open. We want each handler to expose these two capabilities, so that several command executions can run as one unit and be committed or rolled back together.

Right now SalvarPastaManipulacaoComando holds only the injected IContextoComandoDominio<ContextoComum> and a sync lock, and it implements Executar plus IDisposable. The IManipuladorComando contract is probably being extended to require starting a transaction and reporting whether one is open. If so, every handler that implements it has to provide both members or the build breaks. That is why the same addition goes into the sibling handlers: SalvarAplicativo, SalvarAplicativoFavorito, SalvarAplicativoPasta, RenomearPasta, ResetarSenha and SalvarConfiguracaoMapa, plus others I still need to check.

I'll keep an IContextoTransacao field. BeginTransaction wraps _contextoAtual in a ContextoTransacao<ContextoComum> at the requested isolation level, defaulting to ReadUncommitted. PossuiTransacaoAberta just checks that field for null. I import InfraEstrutura.Geral.CQRS for these types, and IsolationLevel must resolve to the type the interface expects.

Some edge cases stay open. Nothing resets the field after commit or rollback, so PossuiTransacaoAberta keeps returning true afterwards. A second BeginTransaction call overwrites the first transaction. Dispose probably should consider the transaction too.

A test should pin down that the handler reports false before BeginTransaction and true after it, and that the returned transaction wraps the handler's own context.